The timestamp authorities used when signing PDFs are fixed in code. That leaves no way to point signing at a different or local timestamp server, for testing or when the default providers can't be reached. Operators should be able to supply their own ordered list of authorities through the environment without rebuilding.

Right now `Timestamp.Authorities` is a static readonly array holding the Sectigo and DigiCert endpoints. They are tried in order, and nothing outside the code can change them. The API base URL has the same limitation, and I'm opening it up through `WELVELIO_API` at the same time. For symmetry I'll read a `WELVELIO_TSA` variable. Its value is a comma-separated list, split with empty entries removed and each entry trimmed, and the order the user writes is the order of attempts. An unset or empty variable falls back to the two defaults.

I'm turning the field into an expression-bodied property rather than a value computed once at type load. That way tests can set the variable per case, and the lookup costs almost nothing. One edge case: a value made only of commas or spaces passes the `Length > 0` check but splits into an empty array. I should check whether the callers that loop over `Authorities` cope with zero entries. Those callers also need a look, since any place that depended on it being a field should still compile. Tests should pin down the default list, the order and trimming of a custom list, and that an empty value falls back to the defaults.